The player's car class has an unclear name, `Zalvavel`. Nothing about it says that it is the singleton for the player-controlled car, so the many scripts that reach it through `.Instance` are hard to read. It should get a descriptive name, and the game's behaviour must stay exactly the same.

At the end of a drift session, DriftManager reads `Zalvavel.Instance._drift` and compares it against `GameTools.Level.DriftMax`. In both the win branch and the game-over branch it then calls `Zalvavel.Instance.EnableAi()` before disabling itself. The class derives from `Car` and keeps a static `Instance` that stands in for a singleton. Its name gives no hint of that role. Renaming only the class would break every caller, because the name is spelled out at each call site.

I'm renaming the class and the type of its `Instance` field to `PlayerCar` and updating each reference. That includes DriftManager, the other mode managers, the steering and nitro inputs, the camera scripts, GameplayUI, and the test host and menu tests. Aliasing the old name would just keep the confusion alive, so I'm not doing that. The member names (`_drift`, `EnableAi`, `SteerInput`) stay unchanged.

The class file moves with the rename, so any scene or prefab references to the script probably need a look to confirm they still resolve. The menu test that asserts `Racer(Clone)` as the instance name should still pass with its expected value unchanged, and a full compile with no remaining `Zalvavel` references is the real check.